In the departures airport scene, a bag that a character has picked up should stay exactly where it is held rather than drifting, and bags on a belt with very short segment times should stop at each corner and keep looping without leaving the belt or throwing errors.

Once a bag is clicked onto Mark2, it ends up parented to Evdavio and the bag sound plays. The existing test goes straight on to clicking Menu, so nothing checks that the bag then stays still. I suspect the bag's belt movement keeps running after pickup and nudges its position. I also suspect that when a segment's time, TimeLength or TimeDiametr, is shorter than a frame step allows, the bag overshoots a corner instead of stopping at it, and drifts off the belt or fails. That needs a look in Bag. I want a bag to finish each segment at its corner exactly, and to stop driving itself once it is held.

To pin this down, I extend the pickup test. It records the held bag's position, waits 60, and expects the position unchanged. A new test loads airport_dep and sets 0.29 on TimeLength for even-indexed bags and TimeDiametr for odd ones, so both kinds of segment are covered. After waiting 75, every bag's y must still lie between -3 and 5.2, and Play.NoExceptions must hold. That bound is loose, but it catches bags that fly away.